Each Vorgangssuche service currently wires up its own dependencies and declares generic lookup modes such as ExactMatch or Contains. The base class has no single place to know which right a search needs, which fields serve as key, display text and sort order, or which result kind it returns. The device search (Geräte) should move onto that common contract, alongside the address, order and maintenance-contract searches. It should be gated by the Geraete_Aufruf right and report its results as device lookups, keyed and sorted by Geraetenummer and labelled by Geraetename.

Today VorgangSucheGeraetService derives from VorgangSucheBase<GumvStammdaten, DtoVorgangSucheErgebnisGeraet, string> without passing any constructor arguments. Its LookupTypes returns ExactMatch and Contains, so the lookup type describes how to match rather than what is being found. Its FilterTypes dictionary maps names like "Geraetenummer" to expressions, and that part stays as it is. The base class is being reworked to take the logger, the context, the mapper configuration factory and the rights service. It also takes the required right, selectors for key, display text and sort, and a function that yields the LookupType per entity. Every subclass therefore has to forward these values.

I am using a primary constructor for this, the same pattern the Wartungsvertrag, Adresse and Bestellung services follow, rather than keeping a classic constructor body. I pass Recht.Geraete_Aufruf by its full name, Alvedor.Api.Shared.Dto.Recht.Recht, as the Wartung service does, so it cannot clash with anything else called Recht. I pass g => g.Geraetenummer for both the key and the sort, g => g.Geraetename as the display text, and _ => LookupType.Geraet. LookupTypes shrinks to [LookupType.Geraet]. I add the new usings and drop the Geraete DTO, Stammdaten and Classify usings, which the remaining code probably no longer needs. That needs a compile check.

Callers that still pass ExactMatch or Contains for devices need a look. The same goes for DI registration, which now has to resolve ILogger<VorgangSucheGeraetService> and IRechtService. A test should pin down three things: a user without Geraete_Aufruf is refused, results carry LookupType.Geraet, and each result's key and text come from Geraetenummer and Geraetename.